The sync queries for users, tenants and the third query that takes custom field ids put the "modified since" date into the GraphQL text using the caller's current culture. Under a culture such as en-GB, where the day comes before the month, the server can read a different date than the one meant, or fail to read it. Then a sync returns the wrong set of changed records. The date the server reads should be the same whatever culture the calling process runs under. Nothing else about the queries, such as paging or the include-deleted filter, should change.

The builders fill a string.Format template, and the date gets in by one of two paths. GetUsersQuery calls fromModifiedUtc.ToString() with no arguments. GetTenantsQuery and the query after it pass the DateTime itself as a format argument, and string.Format then formats it with the current culture. Either way the text follows CultureInfo.CurrentCulture. The comments even say so: the service must read whatever format the culture produces. A caller under en-GB therefore sends day-first text. A date like 13 January becomes unreadable month-first, and ambiguous dates like 2 March become 3 February, so the sync filter silently moves.

The fix is to format the date with CultureInfo.InvariantCulture at every one of the three call sites. I add System.Globalization for that. I could switch to an ISO round-trip format such as "o" instead. But that changes the wire text even for callers who were already on an invariant-like culture, and I have not confirmed what the server parses. Invariant ToString keeps today's text for those callers and only removes the culture dependence. The tenants and groups-style sites must change too. Passing the raw DateTime there looks culture-free but is not, so I make them explicit. The doc comments also change, to say invariant instead of current culture.

The same class of bug probably shows up elsewhere in the client. Decimal custom field values are parsed with decimal.TryParse under the current culture. Under de-DE a server value like "1.75" would be misread, so that parse should use NumberStyles.Number with the invariant culture as well. Separately, the in-memory user-id counter is not thread-safe. Parallel tests may then get the same id, so Interlocked.Increment should be used there.

For tests, I set the current culture to en-GB and call GetUsersSync with a date whose day is above 12, such as 13 January 2002. I assert that the users modified after it come back and older ones do not. I also check that tenant and group syncs from a date before the seed data return the expected records. For the decimal fix, a fixed GraphQL reply under de-DE should yield 1.75m. Each test restores the previous culture in a finally block.